The catalog service's calls to the outbox still pass the product version under a name that reads like an optimistic-concurrency precondition. It is really the aggregate's version stamped on the published "product.upserted" event, and the outbox's parameter now says so. The expiry-off helper used when a product stops tracking expiry is also being renamed and its arguments reordered. Bring the create, bulk re-publish and review paths in line so the service builds and still emits the same events with the same version.

Today the create path, the loop that re-publishes every product, and the review-completion path each call _outbox.AddAsync with the named argument expectedVersion set to the product's Version. That name suggests the outbox checks the version and rejects a mismatch. What it actually does is record which version of the product the event describes. Because these calls use a named argument, they stop compiling once the outbox parameter is called aggregateVersion. So I switch each to aggregateVersion: p.Version or product.Version. The till barcode path passes the version positionally, so the rename does not break it, but that file is being cleaned up as well.

In the review path, when expiry tracking is being switched off, the code calls ExpiryOffAsync(actor, p, r, settings, today, ct). That helper becomes ClearExpiryAsync with the order p, today, settings, actor, r, ct. I pass the same values in the new order. Most of them have distinct types, so a wrong order would probably fail to compile. I still want to confirm the types of today and settings so nothing binds silently in the wrong place. The StockLots.ClearAsync call after it and the "product.track_expiry" audit entry with LotsRemoved stay as they are.

Tests should check that each path still writes one "product.upserted" outbox entry carrying the product's current Version, and that the bulk path emits entries in CreatedAtUtc order. They should also check that turning off expiry during review still clears lots and records the removed count.